The session manager still calls the recorder and the processing-phase kinds by old names. It passes the hotkey time under a name that only says it is a stopwatch reading, and the phase kinds put the location before the action. The recorder and the phase enum are being renamed, so this caller has to follow, or it stops compiling.

Today, when recording starts, SessionManager passes the hotkey's Stopwatch timestamp to `_recorder.Start` as the named argument `stopwatchTimestamp`. That name says how the value is measured but not what it means. The recorder's parameter is being renamed to `hotkeyTimestamp`, and since the call uses a named argument, I have to switch to the new name. The value itself stays the same `hotkeyTimestamp` local.

In the method that builds the phase plan, the translate and refine branches pick `LocalTranslate`/`CloudTranslate` and `LocalRefine`/`CloudRefine`. The enum now names the action first and the location second: `TranslateLocal`, `TranslateCloud`, `RefineLocal`, `RefineCloud`. That groups each action's variants together. I only swap the member names. The branch order, the `local` choice and the `Cloud: !local` flag all stay as they are. Other users of these enum members, such as phase labels or localization keys tied to them, probably need the same rename, and I still need to check them. A test should confirm that translate and refine each produce the right local or cloud phase and that the cloud flag follows.